When a protocol's visibility changes, the notification sent out does not say which protocol changed. Subscribers therefore have to treat every change as affecting all protocols. Each visibility change should identify the configuration it concerns, so that listeners can update only the lanes that protocol affects.

The model's Visibility setter sets the wait cursor and stores the value. It then sends a ProtocolVisibilityChangedMessage built only from ProtocolVisibilityPropertyName, restores the arrow cursor and raises PropertyChanged. The message carries no sender, so a subscriber can't tell which configuration moved. In the view model, SwitchVisibility makes this worse: it silently changes every matching configuration and then sends one anonymous message after the loop. I'll give the message a configuration argument and pass `this` from the setter.

SwitchVisibility then has to send one message per configuration inside its loop, passing that configuration, and its doc comment must say so. The message class's constructor changes too, and any other senders need updating; that still needs a look. The HandlerLibrary using looks unused here, so I'll drop it. A test should check that the message's configuration is the instance whose Visibility changed, and that a bulk switch produces exactly one message per matching configuration.